Parsing a Teradata ABORT statement that has no WHERE clause fails with a null reference error during statement analysis. An ABORT with only a message, or with no arguments at all, is valid and should be processed normally. It should not crash the parser for callers.

When the Teradata abort statement is built from a TAbortSqlNode, it copies the abort message and the WHERE clause from the node. It then calls whereClause.doParse(this, ESqlClause.unknown) straight away. The existing comment admits this relies on getWhereClause always returning a node. That does not hold for an ABORT written without a WHERE clause: the getter returns null, and the doParse call throws. The very next block already handles optional parts this way, since it checks getFromTableList() for null before using it.

I will follow that same pattern and run doParse only when whereClause is non-null. I will also rewrite the comment to say that null means there is no WHERE clause. The field stays null in that case, so anything that reads whereClause later probably needs a look to see whether it tolerates null. Tests should cover a plain ABORT, an ABORT with only a message, and an ABORT with a WHERE clause, to confirm the condition is still parsed.